Objects using SetActiveInRanked never switch to their ranked state in matchmade play. They key off a ranked match type that these matches no longer report. They should take their ranked setting in PBM matches and the opposite setting in every other match type.

At Start, SetActiveInRanked finds the MatchModel and compares its MatchType with MatchType.Ranked. When they match, it calls SetActive(activeInRanked); in every other case it applies the opposite. The failure points to matchmade matches now carrying MatchType.PBM. That would leave the comparison against Ranked unmet for them, so ranked-only UI gets the non-ranked visibility. Whether anything still sets Ranked, or whether the value exists at all, needs checking. The surrounding work looks like a broader renaming across match data types, so this is probably the same kind of drift.

I'll compare against MatchType.PBM and leave the field name activeInRanked alone. Renaming it would probably break serialized values on existing prefabs. I'll also update the doc comment to say that ranked means matchmade PBM matches. A test should confirm that a PBM model gives activeInRanked and that any other type gives its negation.